The station info popup has two problems. In e-mobility mode, a shared station link gets its charging-site parameter added with the wrong separator, so the link does not ask for the charging site. Station news can also arrive after the popup has finished setting up. When a station has no news, or the news call returns nothing, the popup can fail instead of showing that there is no news. Shared links should open the charging view, and the no-news case should be shown correctly.

The share URI is built as a base station link, and in e-mobility mode "&structure=2" is appended to it. The base link probably carries no query string, so the parameter needs "?" as its separator. The test expects the link to end in "/Site/104?structure=2". FetchNews is declared async void. Setup wraps it in Task.Run and awaits it, but that await returns at FetchNews's first internal await. The existing comment already admits this. Any exception thrown after that point escapes the try/catch in Setup. Making FetchNews return Task means the await waits for the news to finish, and a failure ends in Setup's catch. The comment there has to be rewritten to match.

Inside FetchNews, enumerating the result of GetNewsForStation throws if it returns null, so I fall back to an empty collection. The check `ListOfNews == null` can never be true, because ListOfNews was just set to a new collection. It should test for Count == 0 so that HasNews becomes false. A test should check the shared link text in e-mobility mode, and that a station with no news ends with HasNews false.